The hello packet's project name comes out garbled or truncated. The field is sent as two-byte little-endian characters, but it is read as a single-byte string. It needs to decode to the correct text so the packet prints and identifies the project properly.

PacketHello.ParsePacket reads m_Unknown3 and then calls pr.GetString(). That method walks bytes one at a time until it hits a zero byte, then skips that byte. The project name is actually encoded two bytes per character, low byte first. For ordinary text the high byte of the first character is zero, so GetString stops after one character and leaves the reader offset in the middle of the string. I'll add a separate wide-string reader on PacketRAW instead of changing GetString, because other packets probably still depend on the single-byte behaviour.

The new reader combines each byte pair as low | high << 8. It stops on a pair where both bytes are zero, or when fewer than two bytes remain, and then advances past the terminator. A test should check that a multi-character ASCII name decodes fully and that a non-ASCII code unit is assembled correctly. It should also cover a buffer that ends without a terminator, and confirm the offset after parsing lands just past the zero character.